In Tooth Castle, the id that links a brushing session to its per-tooth records adds the year, month, day and hour together as numbers, so different dates can produce the same id. It should join them as text so every session's event and tooth records share one distinct id. Also, once the round is won, a brush button that is still held must not start a new round.

Every place that builds the time part of t_data_id uses curTime.Year + curTime.Month + curTime.Day + curTime.Hour + ":" + …. In C#, that adds the four integers before any string is involved, so 10:20:30 on 10 Nov 2025 gives "2056:20:30" rather than "20251110" followed by the hour. The cheap fix is to make the first operand a string with Year.ToString(). The other parts then concatenate as text. Unpadded month and day can still be ambiguous, but padding would change the id format, so I leave that alone. The same expression exists in the monster game's upload, and in GameLogic's updateEvent, upperUpdaload and lowerUpload, and all of them must change together or the records stop matching. A test should set curTime on both Game.Monster and Game.Logic, brush all 24 surfaces, and check that insertBrushEvent.do and all 90 insertBrushData.do records carry "72025111010:20:30".

Second, the finish routine sets started back to false. Update checks only ButtonPushed && !started, so a button still held after the win restarts the round. I'll add an isfinish flag, set it when the round finishes, and require it to be false before starting. A test should win with the button held, wait past the congratulation, and confirm that Summary is not active and the clock's cooldown fillAmount is 0.